The background job that saves pending mail messages to .eml files takes up to 25 messages per pass that have no saved file yet. When a message cannot be saved, for example because its folder path is empty, the folder cannot be found on the server, or an error occurs while downloading or writing, it stays pending. It then comes back in the next batch ahead of everything behind it. A full batch of such messages blocks the job for good. Messages that fail should step aside so the rest of the queue keeps moving, and they should be retried once nothing else is pending.

Right now the job builds one query: TOP (25) messages where MsgEmlFile IS NULL, with an optional UID parity filter, ordered by account name, folder path and newest date first. It opens this query once and calls Reload on every later pass. The design relies on saved rows leaving the set once the UPDATE writes MsgEmlFile, so each reload brings the next batch. Three paths leave a row unsaved: an empty FldPath, GetFolder returning null, and any exception caught during the save. Those rows stay NULL and sort the same way, so every reload returns them again. If all 25 rows fail, the job never reaches anything else. The recordset also never hits EOF, so the 10-second idle sleep never runs and the job spins on the same batch.

My fix is to remember which MsgIds failed during the current cycle and keep them out of the query until the pending set is otherwise empty. I keep a HashSet of Guid. Because the WHERE clause changes from pass to pass, Reload no longer fits. I split the ORDER BY into its own string, build the pass query by appending an "AND MsgId NOT IN (...)" clause when the set is not empty, and close and reopen the recordset every pass. The base query already ends in a WHERE with optional AND terms, so one more AND before the ORDER BY is valid. When a pass returns EOF, only failed rows or none remain. I clear the set there and then sleep, so after the 10 seconds the failed rows get another try. That gives the retry without a separate timer or counter.

To record failures I add the id on the two early-continue paths: empty folder path and null folder. I also add a local `saved` flag that turns true only right after the UPDATE runs. At the bottom of the row loop, any row without `saved` goes into the set. That covers the caught exceptions and any other branch that ends without writing, without hunting down each one. The two continue paths skip that bottom check, which is why they add the id themselves. A plain rolling offset or ordering by a failure count would also keep rows moving, but either would need schema or state changes. The in-memory set keeps the change inside this method.

There are edge cases. The set can grow for as long as rows keep failing within one cycle, so the NOT IN list can get long. It is bounded by the number of pending failed messages, and it is cleared each time the queue drains, which is probably fine in practice. GUIDs contain only hex and dashes, so putting them inside quotes does not cause a quoting problem. A cancelled token simply leaves the set behind with the job. One thing still needs a look: whether closing and reopening the Recordset each pass has any cost or side effect that Reload avoided.

A test should set up more than 25 pending messages where the first 25 in sort order always fail, for example with an empty folder path. It should show that the later messages still get saved in the next pass. It should also show that once everything else is saved, the job sleeps and then tries the failed ones again, and that a message failing through an exception is excluded the same way as one with a missing folder.